The test harness's log-in helper returns as soon as the login result arrives, even though a successful log-in then closes the login page and loads the main page with the account's tabs. Tests that come next can act on a page that is not ready yet. After a successful log-in, the helper should only return once the main page is usable, as a real user would wait for it.

Right now LogInAsync calls AccountLogin on a background task, awaits the login result with a 30-second timeout, calls Settle, and returns the result. A successful log-in closes the login page, and the main page then loads the account's tabs. Settle probably only lets pending UI work drain. It does not wait for a particular element, so the main page may still be building when the caller's next step runs. That would make any test that follows a log-in timing-sensitive.

I want to wait for something a user would actually see. The harness already has WaitFor taking a selector-like string, so I'll wait for "button: Me", which should appear once the tabs are loaded. I only do this when LoginStatus is LoginSuccess. Failed log-ins keep the login page open, and waiting for that button would just time out. Settle still runs afterwards in both cases. A test should pin down that, right after LogInAsync returns success, the Me button can be found without extra waiting, and that a failed log-in still returns promptly with its status.